Generating letters from notes, for example into a consult's note using the subarea's note template, fails. The template lookup query does not always select a PDF_Format column, yet the code always reads that field. These runs should merge the note template and report success rather than erroring.

Right now, after opening oRS2 with cCmd, the code reads l_template and then always parses Fields["PDF_Format"] into oVars.PDF_Format. The query text in cCmd depends on the path taken. On the notes path, where the template comes from the subarea's setting, as with sysmsl3.consult, the query probably doesn't select PDF_Format. The field lookup then throws and letter generation aborts.

I'll read PDF_Format only when cCmd actually mentions that column, checked with IndexOf. When it doesn't, oVars.PDF_Format keeps whatever value it already had. I could add the column to every query variant instead, but the notes-template source may not carry it at all, and guarding keeps the other paths unchanged. A test should run genLet from "consult" with a note template. It should assert the success message, that the merged RTF holds the note text for each doctor and not the letter's "Dear", and that it matches TemporaryRTF.